Some Dropbox SDK binding files for Android refer to `Android.Runtime.JniHandleOwnership` without qualification. In the clouddocs rename-error union (`RenameErrorTagUnion` and its nested `Tag`), these references are vulnerable: a namespace or type named `Android` anywhere in the enclosing `Com.Dropbox.Core...` namespaces would make them resolve wrongly and stop the bindings from compiling.

The bindings should always bind to the real Android runtime, whatever namespaces the SDK adds. Nothing a caller sees should change: the static tag properties should return the same wrappers, with the same ownership handling, as they do today.

In this file, each static property of `RenameErrorTagUnion` and of its nested `Tag` class works the same way. It reads a Java static field through `_members.StaticFields.GetObjectValue` and wraps the result with `GetObject`, passing `JniHandleOwnership.TransferLocalRef` so the wrapper takes over the local reference. The properties are `OTHER` on the union and `GENERIC_ERROR`, `LOCKING_ERROR`, `OTHER` and `RENAME_ERROR` on `Tag`. The type names are already written with `global::`, as in `global::Java.Lang.Object` and `global::Com.Dropbox.Core.V2.Clouddocs...`. The ownership enum is the exception: it is written as a relative `Android.Runtime.JniHandleOwnership`.

Relative names are resolved from the inside out. The compiler tries `Com.Dropbox.Core.V2.Clouddocs` first, then `Com.Dropbox.Core.V2`, `Com.Dropbox.Core`, `Com.Dropbox` and `Com`, and only then the global namespace. If any of those contains a member named `Android` — for example, a binding for a Java package like `com.dropbox.core.android` — that member wins. The lookup then fails, because it has no `Runtime.JniHandleOwnership`. I suspect a namespace like this exists or could appear in the SDK, but I still need to check which namespaces the full binding declares.

The fix is to write `global::Android.Runtime.JniHandleOwnership` wherever the relative form appears. I considered two other options:
- A `using` alias at the top of each file would need a new name and would not match the style of the surrounding code.
- Renaming a conflicting SDK namespace would break its public surface.

Since the same expressions already use `global::` for `Java.Lang.Object` and the Dropbox types, fully qualifying the last relative name is the most consistent choice. It also leaves nothing for outer namespaces to capture.

Behaviour must not change. The field descriptor strings, the `TransferLocalRef` choice and the null-forgiving `!` on the returns all stay as they are. Each read still fetches the Java field again and hands its local reference to the new wrapper. The only difference is how the compiler finds the enum.

The same pattern is repeated across many binding files. In the sibling `RenameErrorTag`, the teamlog classes and `RelocationBatchJobStatus`, the relative form also appears in:
- constructor parameters, such as `ContextLogInfo(IntPtr, JniHandleOwnership)`;
- `base(IntPtr.Zero, ...DoNotTransfer)` chains;
- `SetHandle` calls;
- `n_` callback marshalers;
- `Android.Runtime.JNIEnv.GetString` calls.

Those need the same qualification, or the build will still break wherever the shadowing applies. Some of those files also write `Java.Lang.Object` without `global::`, which is exposed in the same way. I should check them while I'm there, without changing anything else about their behaviour.

For verification, the main check is that the whole binding compiles when a namespace named `Android` is declared inside `Com.Dropbox.Core`. That is the exact condition the unqualified form cannot survive. A runtime test should then confirm that `RenameErrorTagUnion.Other` and each `Tag` static return non-null wrappers whose Java identity matches the corresponding Java static field. Reading a property repeatedly should also not grow the local reference table, which confirms the `TransferLocalRef` ownership still works as before.